Some naming and small code patterns in the machine document loading code are noisy or misleading. The out parameter of TryReadFile uses an underscore-prefixed name like a private field, and deserialization goes through a needless temporary. I want this tidied so the code reads clearly, with no change in behaviour.

Today the deserialize helper stores the result of MachineDocument.serializer.Deserialize in an Object local and then casts it on the next line. TryReadFile names its out parameter _LoadedDocument, which looks like a backing field rather than a parameter. I'll return the cast directly and rename the parameter to LoadedDocument. The logic stays as it is. A null from ReadFile still gives a fresh blank MachineDocument and false. Otherwise the loaded document gets FullPathName set to p and the call returns true. C# callers pass out arguments by position, so the rename probably doesn't break them, but named-argument call sites would still need a look.

This goes together with similar tidying in the device control. There OutputValues_NameChanged becomes ComponentValues_NameChanged to match the event it handles, and the temporary TopLevelControl variable goes away. Both the unsubscribe and the subscribe lines, plus the direct call, must use the new handler name. A test should check that TryReadFile keeps the path only on success and never hands back null.